The second insert-script generator is named `InsertScriptGenerator2`, which says nothing about how it differs from the first one. Anyone reading `InsertStatementsPackage` cannot tell which generator a command uses or why. The class and its call sites need a descriptive name so the code explains itself.

Right now the four handlers in `InsertStatementsPackage` construct `InsertScriptGenerator2` with `this.Host`. `RunToolbarCommandPrimary` and `RunToolbarCommandSecondary` call `Execute` with 8 and 7. `RunSecondGeneratorPrimary` and `RunSecondGeneratorSecondary` call `RunInsertMode` with 8 and 7. The "2" suffix only says this is a second implementation. This generator works on the grid that currently has focus, so I'm renaming it `FocusedGridInsertScriptGenerator`. That name states what it does, where a number or a vague "alternate" prefix would not.

This is a pure rename. The class stays `internal sealed` and still derives from `BatchScriptBase`. The constructor keeps its single `Host` parameter. The arguments 8 and 7 and the methods called do not change. The class is moving to a new file, so any project file entries or includes need checking. I'll also search for other references to the old name, since a miss would break the build. No behavior changes, so the existing command tests only need to keep passing. A test could check that each of the four handlers still returns true and uses the same mode argument.